The search type box on the toolbar can be typed into. When the text typed there is not one of the listed items, such as "Maps", clicking the search button or the search label fails. Instead, the search should still run, with no search-type parameter in the URL.

Both places that build a search URL loop over searchOptions and compare each entry, case-insensitively, with the string cast of toolbarSearchTypeSelector.SelectedItem. When the user types free text rather than picking an item, SelectedItem is probably null. The cast then gives null, and calling ToLower on it throws before the URL is complete. A null guard on SelectedItem would stop the crash, but typed text that does match an option would still be ignored. The combo box's Text property holds the visible value whether it was picked or typed, so I compare against Text in both spots. Matching stays case-insensitive.

If Text matches no option, nothing is appended from searchParams, and the URL carries only s and q. The same holds for an empty Text. The tests should set Text to "Maps" after the existing SelectedItem cases and click both the go button and toolStripLabel1. They should then assert that each URL has no vs parameter. "Maps" is probably not among the options.